The main window has no working main menu. File, Extras and Help are missing, so there is nowhere to open, save, print, clear the list, set up tools, pick a language, send a report, open help or see About. Saving an edited image over its own file is also missing, and so is a way to delete every stored backup at once. Add these, in the current language, and rebuild them when the language changes. Deleting all backups cannot be undone, because edited images can no longer be restored to their originals, so it must ask for confirmation first.

OnChangeLanguage already calls InitMainMenu and UpdateContextMenu after a language switch. I am writing those two now, together with the handlers the menu commands lead to, so that a language change rebuilds the menu and the Explorer entry. The new POMessagebox calls MainWindow.Instance.ShowHelp from its help button, so the main window also needs a public ShowHelp that opens the topic in AshLangManager.CurrentLanguage.FullID.

For the menu I don't want a second routing path. Each item gets its header from Globals.GetCommandTranslation (except "Send report...", which uses its own translated string), runs HandleMainCommands on click, and takes IsEnabled from getBindingFromCommand. A menu entry is then enabled exactly when the toolbar and context items for the same command are. Because InitMainMenu runs again on every language change, it first clears mainMenu.Items, so entries never pile up. "Send report..." has no named MainCommands value. I build it as item 17 of the internet module (17ul plus Globals.ainetprefix) and insert it at position 1 in Help. I still need to check that handleDoMainCommand really treats that value as the report action. This also explains why the toolbar customization dialog now reads and writes commands with LoadInt64 and StoreInt64 and masks with ulong. Command values with module prefixes probably no longer fit in 32 bits, and the old int cast would cut them off. In that dialog the mouse-up handler was wired to Item_PreviewMouseDown, and that gets fixed as well.

Deleting all backups cannot be undone, so it goes through a YesNo POMessagebox with the Delete image, and the box shows a warning icon for it. PoApp.Instance.ForceDeleteAllBackups runs only on Yes. After that, HandleUpdateEnable refreshes which commands are available. About uses the executing assembly's name and version in place of %NAME% and %VERSION% in a translatable string, so the layout can be changed per language.

Saving over the file is the most delicate part. handleSaveChanges returns false at once when no image processor is loaded. Otherwise it pauses the file watchers so our own write is not taken as an outside change. It checks IsFileOnReadOnlyMedium and only calls saveChanges when that check passes. The save counts as successful when the medium is writable and saveResult is 0. With bReloadImage set, the processor is deleted to release the file and the saved Uri is loaded again, as Save As does. Callers that are about to load a different image pass false to avoid a needless reload. Watchers come back on every path that paused them, through EnableFileWatchersByChangedUri. When the save does not succeed, I reuse the existing Save As read-only message with the file name filled in and return false.

Several things outside this file still need a look. HandleMainCommands must send deleteallbackups and about to the new handlers. Globals.GetCommandTranslation must cover every command that appears in the menu. PoApp has to provide ForceDeleteAllBackups, UpdateContextMenuEntries, ShowHelp and IsFileOnReadOnlyMedium. The new LanguageDialog switches the language on OK, and that presumably has to end in OnChangeLanguage so the menu gets rebuilt.

Tests should check these points. Switching the language twice leaves exactly three top-level menus, with translated headers. A menu item's enabled state follows its command's binding. Answering No to the backup prompt leaves the backups alone. handleSaveChanges with no image returns false without touching the watchers. On a read-only medium it never calls saveChanges, shows the message, and still re-enables the watchers. A successful save with bReloadImage false keeps the current processor. And a toolbar command above 32 bits round-trips through the customization dialog unchanged.